The shared normeto library is moving its branding prefix from CNI to NORMETO. Its list view control, its admin class and the VelteRix stack-trace helper now carry the new prefix. The bill-code selection form still refers to the old CNI names, so it no longer builds against the library. The same applies to the other forms that use these types.

The form needs to compile against the renamed types and behave exactly as it does now. It should still load bill groups and list bill codes with their prices. It should still split invoices and write its start and end log entries.

Today billPage_selectBillCodes declares its list as a CNIListView and builds it in InitializeComponent as normeto.libs.CNIListView. It talks to the admin layer through CNIAdmin. In the constructor it calls CNIAdmin.Admin.readBillGroupDefaults. In getBilling it calls CNIAdmin.Admin.getBills to fill the cached bills array once. When it splits an invoice, CNIAdmin.Admin.createInvs supplies the new invoice number. It formats prices with the static CNIAdmin.displayMoney, for both a row's Total and a bill's default_price. The constructor and Dispose each write a start and an end TempLog entry, labelled with VelteRix.CNIStackTrace.getTypeAndMethodStr().

The library now exposes these types only under NORMETO names, so every one of these references breaks. There is no logic problem here. The job is purely to follow the rename.

One alternative comes from the code itself. The routing slip form already pulls in the stack-trace helper through a using alias. I could add aliases that map the old CNI names onto the new types and leave the body untouched. I'm not doing that, because it keeps the old names alive in every file and hides the rename from anyone reading the code later. Instead I'll switch each reference in place to NORMETOListView, NORMETOAdmin and VelteRix.NORMETOStackTrace. The call shapes stay the same: Admin.readBillGroupDefaults, Admin.createInvs, Admin.getBills and displayMoney(value,false) keep their arguments. getTypeAndMethodStr keeps being called with no argument here, even though other forms pass false.

I'm deliberately keeping the field name cniListView1. The designer code, the Items.Add calls and any resources or handlers keyed on that name all use it. Renaming it would add churn with no effect on behaviour, and the other forms keep their cniListView fields too. CNIArray.NotNullOrEmpty in the constructor still carries the old prefix. I'm leaving it as is for now, but whether the library renamed that helper as well still needs a look. If it did, the build will flag it and it should move to the new prefix the same way.

The rename reaches well beyond this file. repPage_mpr, routing_slip and the Insight3 form with several list views all declare these types as fields or constructor parameters. routing_slip also uses nested members such as codeType, diagsearch.Diag and INI_FID_Types.CodeSafe, and drops its CNI_Code using. Those all have to change together or the solution won't build. Any other project that references the library probably needs the same sweep, and I should search the whole codebase for the old prefixes rather than trust the compiler alone. Comments and string literals that mention the old names would slip through the compiler.

For verification, the first gate is that everything compiles with no remaining references to the old type names. Behaviour should then be identical, so a check of this form should cover a few things. Opening it fills the group combo from the bill group defaults. The list shows bill codes with prices formatted just as before, with the same colours for void rows and for types 2, 4 and 5. Splitting an invoice produces a new invoice whose number comes from createInvs and whose notes begin with "Split from". The TempLog still records start and end entries with the type-and-method string on construction and disposal.